In the code that sets a product's manufacturer, the caught exception is named exDostawca ("supplier"), though the failure concerns the producent (manufacturer). The misleading name makes the handler harder to read and maintain. It should name the manufacturer, and logging should behave exactly as before.

Right now the block that looks up the manufacturer and assigns tw.ProducentId catches Exception as exDostawca. The message it reports through Worker?.ReportProgress as ERodzajInfo.Blad reads "Błąd podczas ustawiania producenta", plus the manufacturer name, product name, reference and exception message. The variable name still says "supplier". That was probably copied from a neighbouring supplier handler. A reader could think this catch handles supplier errors. I'll rename it to exProducent so it matches the message and the ProducentId assignment.

The rename covers the catch declaration and the one use in the message. The log text, the severity, and the progress value of -1 stay as they are, and the finally block is not touched. The same kind of naming cleanup is being done in related files, for example idTwmanuf becoming idProducentow. This is just one spot in that pass. Behaviour does not change, so no new test is needed. If an existing test checks this log text, it should still pass unchanged.